Submitting a material can save a bad row. If the material box is blank, the check that asks for a valid material name lets it through. If the quantity box is empty or invalid, the last quantity that parsed is silently reused. Both cases should be refused before anything is inserted.

Today the submit handler only rejects a material text of exactly "Select". A blank combo text, which probably appears once a material has been used and dropped from the list, slips past and gets priced and inserted. The quantity is worse. Focusing textkg runs its Enter handler to convert grams into kilograms, but q is only assigned in the kilograms-box change handler. So price() works from whatever kilogram value last parsed, and an empty grams entry quietly reuses the previous quantity. I will treat "" the same as "Select".

Right after focusing textkg, I will read q from its text before materialrate(), price() and insertdata(). An empty or malformed value then throws "Input string was not in a correct format." inside the try, and no insert happens. I prefer this to resetting q after each insert, because a reset would still let an empty box insert a zero quantity. The stale-value note in the change handler's comment goes away. con is already open when the throw happens, so the catch or finally path still needs a look to confirm the connection gets closed. The test should pin the message sequence and check that only the valid Flour and Sugar rows exist.